Loading a saved query whose last-N count or last-N-days value already equals the up-down control's maximum fails, because the refresh nudge sets the control one above its maximum. Such queries should load normally, and the time controls and query text should still refresh.

When the code applies a loaded query's time settings, it forces a ValueChanged on lastNUpDown and lastNDaysUpDown by setting Value to the number plus one and then back. That re-runs UpdateTimeControls and refreshes the query text even when the number is unchanged. If count or times already sits at the control's Maximum, the first assignment goes out of range. A NumericUpDown probably throws on that, so loading breaks. The fix keeps the nudge but picks the direction: step up when the value is below Maximum, otherwise step down. That still changes the value and back, so two notifications still fire.

Clamping would not work, because setting Maximum again raises no event. Dropping the nudge would lose the refresh. Stepping down at Maximum could in principle go below Minimum if Maximum equals Minimum, but that range is degenerate. I adjust the lastNDays comment to match. A test should load queries at the maximum for both controls, and just below it, and check that no exception is thrown and that the query text refreshes.